Across this UI code, null and destroyed-object checks on Unity components are written with explicit `(bool)` casts, such as `if ((bool)m_normalNameIndicator)`. The casts are noisy and make the checks read as if something unusual were happening, when they are ordinary Unity object-existence tests. I want these checks in TargetIndicator, and in the related files being tidied alongside it, written in the plain idiomatic form a Unity developer expects. Behaviour must stay exactly the same: the same labels, sliders and transforms are guarded, and nothing new runs or is skipped.

TargetIndicator wraps most accesses to its UI parts in a check. This covers the distance and name labels, the shield bars and the shield text, for both the normal and the special indicator. Each check is written as an explicit `(bool)` cast on a Unity object. That happens in the Name and Distance setters, in Awake after each `transform.Find(...)`, and in UpdateShield. The fields are UILabel and UISlider components and Transform references. For those types the cast invokes UnityEngine.Object's implicit boolean conversion. That conversion returns false both for a true null and for an object that Unity has already destroyed.

This is a readability need, not a logic fix. The explicit cast adds nothing the compiler would not do anyway. Writing `if (m_normalNameIndicator)` calls the same implicit operator, because C# applies a user-defined implicit conversion to bool in a condition. Dropping the cast therefore cannot change which branches run.

The other form the code suggests is `!= null`, which already appears here as `m_specialIndicator != null` in Awake. I don't switch to it. UnityEngine.Object overloads `==` as well, so for these types it would probably behave the same. Still, it changes the form of the check, not just its noise, and it invites readers to wonder whether destroyed-object semantics are still intended. Keeping the implicit-bool form preserves the checks exactly and only removes the cast. I also leave the existing `!= null` line alone, because rewriting working checks into a new style is outside this cleanup.

I keep the scope strictly cosmetic. UpdateShield has a few spots I want to look at separately rather than fold in here. It guards the `m_specialDistanceIndicator.alpha` writes with a check on `m_specialShieldIndicator`, not on the distance label itself. It reads `m_normalShieldText.text` inside a block that only checks `m_specialShieldText`. It sets `m_normalDistanceIndicator.alpha` with no check at all. Changing any of these would alter behaviour, and mixing that into a pure de-noising pass would hide it. So every condition keeps the same operand it has today, and only the cast goes.

The same pattern of casts probably appears in the other UI and game scripts touched in this sweep. Those should get the identical mechanical treatment so the codebase reads consistently. In each place I need to confirm the operand really is a UnityEngine.Object subtype. If anything cast with `(bool)` is a plain C# type with its own conversion, or a nullable bool, then removing the cast could fail to compile or change meaning. Those cases should stay as they are or be handled deliberately.

No new behaviour exists to test, so the useful check is that nothing moved. The project should still compile cleanly. Existing scenes using TargetIndicator should show the same name, distance and shield values. The special indicator should still fill in its labels when present and be skipped quietly when absent. The distance label alpha should still switch between 1 and 0 around the `m_distance <= 300` threshold and for special targets. A quick pass where an indicator child such as "ShieldBar" or "Shield" is missing would confirm Awake still skips it without error.